The reward entry code carries two misspelled identifiers. The gauge setup method takes a parameter called `ganedValue`, and the scrambling number animation keeps a local timer called `curreuntTime`. Both typos make the code harder to read and to search, and they look careless next to correctly spelled neighbours such as `gainedGageValue`. Please rename them to correctly spelled names that say what they hold. Behaviour must stay exactly the same.

In `InitGage`, the parameter `ganedValue` is the amount gained, including the boost. It appears in two places: `gainedGageValue` is computed as `preValue + ganedValue - boostValue`, and `boostGageValue` as `preValue + ganedValue`. I am renaming it to `gainedValue`, which matches the surrounding `gainedGageValue` and the comment about "gained 30 including boost 10". Renaming a parameter in C# does not affect positional callers. A caller that passes the argument by name, as `ganedValue:`, would break, so I still need to search the project for named-argument uses before I call this purely cosmetic. The public signature otherwise keeps the same order and types.

In the scramble coroutine, `curreuntTime` starts at zero and gains `Time.deltaTime` once per frame inside a do–while loop that runs while it is below `duration`. Afterwards the label is set to the real reward. Spelling it as "currentTime" would be the obvious fix, but the value is really the time elapsed since the animation began, so `elapsedTime` describes it better. Because it is a local variable, the rename cannot reach any other code. The loop condition, the random range based on `GetNumbLength`, and the final assignment all stay the same. No test can tell the difference; a build that compiles, plus the search for named arguments, is enough to check.